Assigning locality object numbers is unreliable when several requests come in at once. Two threads asking for numbers in the same locality or control box can hand out the same number twice, and numbers assigned just after the cache is first filled can be silently lost. Separately, when loading a locality's existing numbers from the repository fails, numbering restarts from 1 as if the locality were empty, which can clash with numbers already in use. Concurrent requests should get consistent, distinct numbers. A failed load should assign nothing, rather than guess.

GetLocalityObjectNumber looks up the per-locality list in m_LocalityNumbers under m_LockObject. On a miss it loads from m_DataRepository outside the lock and then stores the result under the lock with a plain indexer assignment. After that it searches the list for a matching Slags and ObjektOid and, if nothing is found, calls MakeNewTableNumber. Both of those happen with no lock at all. The comments on the field and the lock say this openly: the lock covers the dictionary, the Remove methods and the count, but not number assignment.

That gives three problems. If two threads miss at the same time, both load, and the second store replaces the first. Any number the first thread then adds goes into a list that is no longer cached, so it is lost. Second, the search and MakeNewTableNumber read and change a shared List without a lock, while the Remove methods change the same lists under the lock. Two threads can therefore both see a number as free and both take it, or race a removal. Third, a failed LoadLokalitetsNumre is replaced by an empty list and cached. That empty list then starts numbering from 1 and stays in place for later calls.

I want to keep the repository load outside the lock so that I/O does not block every locality. So instead of one big lock around the whole method, I make the store check again under the lock. If another thread already cached a list, I use that list and drop my own copy, so both threads share one list. The search and MakeNewTableNumber then run inside one lock block, which makes check-then-assign atomic and consistent with the Remove methods. MakeNewTableNumber now runs under m_LockObject. Monitor is reentrant, so any locking it does itself is fine, but if it writes to the repository the lock is held during that write. I should check what it does. A ConcurrentDictionary would not help here, because the lists inside it would still be shared and unprotected.

For the failed load, I neither cache anything nor return a made-up number. I throw instead; IndexOutOfRangeException fits what this path appears to use for "no number". Because nothing is cached, the next call tries the load again. I still need to look at how callers handle this exception, and at what the unchanged `if (!found)` path after the lock does, so the two failure paths behave alike. The comments on the field, the lock, the double-load note and the failed-load branch all need rewording to match.

Tests should check several things. Many parallel calls for the same locality and the same object return a single number. Parallel calls for different objects in one locality return distinct numbers, and all of them end up in the cached list. A failed repository load throws, leaves the locality uncached, and a later successful load is then used. When two threads race on a cold cache, both end up working with the same cached list.